Map conditions tied to quests no longer work with the current quest flow. A "quest completed" condition checks a completion flag on the quest asset, and a "quest type completed" condition asks the old quest manager. Neither reflects the quests actually finished through the quests controller, so buildings and areas gated on a quest stay locked even after the player finishes it. Finishing a quest should count for these conditions, survive save and reload, and take effect right away, without waiting for some other event to re-check the conditions.

The quests controller already drives quest progress. Completing a quest removes the first entry from `_state.CurrentQuests`, records `LastCompletedQuestAssetName`, picks the next quest, saves and fires `OnComplete`. Once the quest leaves the queue, nothing persistent says it was ever done, apart from the single last-completed name. That one name is overwritten by the next completion, so it cannot answer "was quest X completed". The condition classes read `_questAsset.Completed` and `QuestManager.Instance.GetQuest(...)`, which are not fed by this flow, so I move them onto the controller instead.

On completion I record the asset's name in the quests state's `CompletedQuests` collection, guarded by a contains check so it holds no duplicates. The question "is this asset done" then has two answers. Either its name is in that collection, or it still sits in the queue with its own `IsCompleted` flag set. I look the queued state up by matching `state.Id` to `asset.name`. I make the per-asset lookups static because conditions may run when only the save state matters. The type check goes through `ConfigsController`'s quest asset list and asks whether any quest of that type is completed. For mini quests, a completed quest reports all of its `MiniQuestDatas`, a queued one reports its stored count, and one not yet queued reports 0. After `SaveManager.Save()` I call `ConditionManager.UpdateCondition()`, so gated content re-checks against the state that was just written. The conditions then call the controller. The type condition first checks `IsAwake` so a missing controller still yields false.

Older saves probably have no `CompletedQuests` entry. That needs a look, to make sure the collection gets initialised and is never null. Tests should cover these points. Completing a quest adds its name exactly once. The asset counts as completed after it leaves the queue. A queued quest with its flag set also counts. The mini quest count is 0, partial or full across those three states. The type check turns true once any quest of that type finishes.